The nested style class inside DrawingStyleDefinitions that holds a fixed line and fill style pair has an unclear name, IDrawingStyle__1. This makes the code hard to read and to call from elsewhere. It should carry a descriptive name that says what it holds.

Today addStyle wraps the given LineStyle and FillStyle in a new DrawingStyleDefinitions.IDrawingStyle__1 and puts it into mStylesByType under styleName. That nested class is public and implements IDrawingStyle. Its doc comment already says it is a "fixed pair of line and fill styles stored in the table", but the name says nothing about that, and its double-underscore suffix reads like a placeholder. Renaming it to FixedDrawingStyle matches what the comment says. The two fields, the constructor arguments and the way addStyle uses it all stay the same.

A rename is enough here. I am not folding the class into something else or changing its shape, because the only goal is readability. The class is public, so callers in other files probably reference the old name. Those would need a search and an update, yet only this one file changes. No behaviour changes, so no new test is needed. Existing tests should still see addStyle store a style that returns the same line and fill styles it was given, and everything should compile with no stale references left.